In MemberController, the temporary particle-effect objects spawned when a member appears or disappears, and the paper shower for an owned animal, sit in variables named go4 and go5. These numbered names say nothing about what they hold and make the code harder to follow. They should get descriptive names, with no change in behaviour, as part of a wider naming cleanup.

Right now the appear path instantiates appearLineFX at the new animal's position into go4 and destroys it after 1 second. The disappear path does the same with disappearLineFX. ShowPaperShower instantiates paperShowerOwnedAnimal into go5 and destroys it after 4 seconds. The numbering probably comes from a pattern of go, go2, go3 that no longer applies. It is misleading next to the real go, which holds the animal itself. Each of these is a short-lived effect instance that is only referenced for its timed Destroy, so I'm naming it fx in all three places. Each use is in its own method or block, so reusing the name causes no clash with go or anything else in scope.

This is a pure rename. The prefab, the position, the rotation, the destroy delays of 1 and 4, and the showedMemberNum updates all stay as they are. Nothing outside these locals refers to them, so no other code needs updating. A check only needs to confirm the project compiles and that the effects still spawn and clean up as before.